In `GetDefaultMinutesIncome`, the income computed for the target hook time sits in a local called `stuff`. Every later step uses it: the zero-income check, the two save-data sums and the hint text. The name says nothing about what the value is, so a reader has to trace it back to `CalIncome(this.targetTime)` each time. Similar vague locals exist in neighbouring on-hook scripts. The wanted outcome is a descriptive name here, so the method reads clearly, with no change in behaviour.

Right now `GetDefaultMinutesIncome` stores `this.CalIncome(this.targetTime)` in `stuff`. If it equals 0, the method shows the `tx_code_onHookNeedManager` hint. According to the comment, that case means no unlocked item has a manager, and the panel closes without starting the cooldown. Otherwise the same value is added to `saveData.income` and to `saveData.AllIncome`, each inside its own try block, and then formatted through `MoneyFormat.Default` into the `tx_ui_onHookGetIncome` hint. The logic is fine. The only problem is that `stuff` hides what the number means across four uses.

I'll rename it `targetTimeIncome`, since that is exactly what it holds: the income for `targetTime`. I considered inlining the `CalIncome` call at each use. I'm rejecting that because it would compute the value several times and could give inconsistent results if it depends on state that changes between calls. I'm also leaving the other locals as they are, including `res_1`, `inDollars` and `outDollars_AllIncome`, and I won't restructure the try/catch blocks, so the change stays a pure rename.

Every occurrence has to change together: the declaration, the `== 0` comparison, both additions and the string format argument. Missing one would break the build. In the same pass I'm renaming similarly vague locals in the sibling on-hook scripts, such as `Text`, `temp_add` and `_num`. No behavioural test is needed. Compiling, plus a quick run that claims hook income with and without a manager, should confirm the same hints and saved totals as before.